Two problems on the outfall analysis screen. In a Part II C project, the design-criteria choices and the two remarks are lost: they appear after the criteria dialog closes, but after saving and reopening the outfall the remark boxes are empty and the dialog no longer shows the saved choices. The forest calculation is also off. Soil group D is weighted like group C in the forest curve number, and the forest-based allowed flow divides by the wrong quantity. As a result, an outfall with only D soils gets the wrong curve number and the wrong 1-year limit.

Today, when current_CRP is "YES", btnOFDesignCriteria_Click opens frmProjectAnalysisCriteria2C and clears frmOutfallAnalysis_2C.remarks1 and remarks2. After the dialog closes, it copies the remarks only into txtremarks2_2C and txtremarks3_2C. It never passes txtOFCAstr into the 2C criteria string, and it never copies the dialog's string back. So the Part II C choices never reach the field the screen saves, and the remarks sit only in the 2C boxes. The loading code already rebuilds OFCriteriastr from txtOFCAstr and decodes the radio buttons, but it does nothing for the 2C remark boxes. Because of that, nothing Part II C–specific comes back on reopen.

I don't want to add new storage for Part II C. I'll reuse the Part II B columns. Before the dialog opens, I seed frmOutfallAnalysis_2C.OFCriteriastr from txtOFCAstr so the dialog can restore the earlier choices. After it closes, I write the string back to txtOFCAstr and write each remark both to txtremarks1/txtremarks2 (the saved fields) and to the 2C boxes. On load, right after decode_radiobuttons, I mirror txtremarks1 and txtremarks2 into txtremarks2_2C and txtremarks3_2C. One edge case matters: the statics survive within a session and could hide the bug. The test therefore has to blank OFCriteriastr, remarks1 and remarks2 between the save and the reopen. It should then check that remarks1 is non-empty, that the two 2C boxes match what was saved, and that rb_Method2 and rbFP_MC come back checked when the dialog reopens.

For the forest side, RCN_F weights the D areas (SAFD + SATD + SAID) by 70, the same as C. D should be 77. In the allowed forest flow, _qAllowedForest is written as QF1 * lSA_F * RVF1 / lSA * RVRR1. Operator precedence makes this multiply by RVRR1 where it should divide by it. The intent is to divide by lSA times RVRR1, as _qAllowed already does with its parenthesised denominator. The existing RVRR1 != 0 guard still prevents a division by zero, so I only need to adjust its comment.

The forest test needs an all-D outfall: set txtSATDx to 1.00 and txtSATD and txtSAID to 0.40, then run btnTMDLAnalysis_Click. It should assert that txtCN_F reads "77.0". It should also assert that txttemp3 equals QF1 × RVF1 × 0.8 / (RVRR1 × 1.0), rounded away from zero to two places and formatted "0.00". That checks the corrected division order against the static values the analysis leaves behind.